In the model's generated list view, the "Data Logger Chart" column is declared as a date. It holds an uploaded PDF as bytes, so the list shows or formats it wrongly. The list should treat it as a PDF, matching the PDF file picker on the form.

The DataLoggerChart property is a byte[] and carries two attributes. Its FormGenerator attribute already uses ComponentTypeEnum.PDFFilePicker, so the form side is right. Its ListGenerator attribute, though, uses ListItemTypeEnum.Date, which looks like it was copied from the CCP_12C DateTime property just above. Whatever renders list items by type will probably try to handle a byte array as a date. That likely means a bad display or a cast failure. The fix is to use ListItemTypeEnum.PDF so the list type matches the data and the form component. I am not changing the property type or the form attribute. The label, order and the false flag stay as they are.

I still need to confirm that the list renderer handles the PDF item type, and that it copes with a null byte[] when no chart has been uploaded yet. Other models probably have the same copy-paste mismatch and are worth a quick scan. A useful test reads the ListGenerator attribute on DataLoggerChart and asserts that its item type is PDF.